The ID identity column on this LINQ to SQL entity is not mapped as the primary key. Without a key, the DataContext probably can't track, update or delete rows of this entity reliably. ID should serve as the entity's key. Its database-assigned value should still be read back when a row is inserted.

Right now the ColumnAttribute on ID marks it IsDbGenerated with DbType "Int NOT NULL IDENTITY" and AutoSync.Always, but it has no IsPrimaryKey. LINQ to SQL uses the key to identify entities for updates and deletes. An entity with no primary key member is probably treated as read-only, so SubmitChanges can't persist changes to existing rows. I'll add IsPrimaryKey=true. An identity primary key never changes after insert, so re-reading it after every update, which is what Always does, buys nothing. OnInsert is the right sync mode: the generated value still lands on the object after insert. I'll also reword the doc comment so it says the value is read back after insert only.

Other members of this class, and other entities, might also map ID without a key, and that still needs a look. A test should insert an entity, then check that ID holds the generated value. It should then modify and delete that same entity through the DataContext, confirming both operations succeed against the key.